The candidate-student selector no longer builds against the current shared libraries. It still refers to school-group values, `KurumGruplari.Anaokulu` and `KurumGruplari.Ilkokul`, and to a grid column type, `bGridColumnType.normal`, under their older names. It also imports a zip library namespace it does not appear to use. The selector should compile again and behave exactly as before. Each school group should still load its own grade list, send the same grade-range values, and build the same student grid. This matters because every page hosting this selector is blocked until it builds.

Today the selector chooses the grade table by the current user's school group. Universite and SecmeliHazirlikli each get their own lookup. `KurumGruplari.Anaokulu` gets its own lookup, and every other group falls through to `KurumGruplari.Ilkokul`. When the data source is built, the same group test converts the start and end dropdown indexes into grade values. Anaokulu adds 14, Ilkokul adds 9, and other groups send the raw index. On first load it adds five grid columns with `bGridColumnType.normal`. One of them is a zero-width ID column whose unique name becomes `SelectedIDUniqueName`.

The shared enums now use different member names. In this file the old preschool value corresponds to `OkulOncesi`, primary school to `IlkOgretim`, and the normal grid column to `BoundColumn`. The same move is under way elsewhere. Another selector switches from `Anaokullari` to `OkulOncesi` and from `bGridColumnType.Standard` to `BoundColumn`. A page switches from `Lise` to `OrtaOgretim`. So several old spellings collapse onto single new names. I should confirm in the enum definition that `OkulOncesi` and `IlkOgretim` really mean the same groups this code meant. If preschool had been split differently, the +14 and +9 offsets would send wrong grade values without any error.

I could add the old names back as aliases in the enum, but that would leave two spellings of the same group across the project. The other files are already moving to the new names, so I update the references in place. I leave a short "was" comment next to each replacement so a reader can trace the old name.

The logic stays unchanged. The branch order is the same, the fallback still goes to primary school, and the offsets stay at 14 and 9. Every column keeps its resource key, data field, width, format string and alignment. The ID column still has `Unit.Percentage(0)` width and still feeds `SelectedIDUniqueName`. The nearby comment still uses Ilkokul in its worked example (index 1 gives "10"). That example still holds under IlkOgretim, so I can leave the wording or touch it lightly.

The `ICSharpCode.SharpZipLib.Zip` import appears to be unused here, so I drop it. That removes one dependency the file does not need. If something in the file did use it, the compiler will say so. Other files may need the same treatment, so a project-wide search for the retired enum names is worth doing, since otherwise only the compiler's errors will reveal the rest.

For testing, I would check four things:
- For a user in each school group, the grade dropdowns load from the expected group's table.
- Choosing start and end grades sends index+14 for preschool, index+9 for primary, and the raw index otherwise.
- The grid renders its five columns with the ID column hidden.
- `GetSelectedItems` and `selectAllRows` still return the right row IDs.